The interop wrapper for the CSCli control lets C# code call its methods, but not read or set any of its properties. Callers cannot set SubSystem, ServerName, PipePort, Engine, LogLevel, Synchronous, RequestBuffer or RequestIsComplete, and cannot read ResponseBuffer. The class also does not expose the ContinueRequest, ResponseComplete, OpenComplete and TransferComplete events it promises through its event interface. Without these, nobody can configure a connection or handle an asynchronous reply from managed code. The wrapper should expose these properties and events through both the class and the dispatch interface.

Right now CSCliClass derives from _DCSCli, CSCli and _DCSCliEvents_Event, and its members are COM-forwarded externs marked with DispId. The summary on the class says the DispIds have to match the control's type library. It also says a wrong or reordered DispId either calls a different method or fails at run time. The _DCSCli interface carries the matching note: keep its DispIds the same as the class's. What is missing is the control's state. There are no accessors for the nine properties a client needs to open a connection, push a request and read back the response. The class also declares none of the four events it claims to raise as a _DCSCliEvents_Event.

For the properties, I'm declaring each one twice: once on CSCliClass as a public virtual extern, and once on _DCSCli. Each copy gets the same DispId on the property and on both accessors. Every accessor gets MethodImplAttribute with InternalCall and MethodCodeType.Runtime, which is the same shape the existing members take, so the runtime forwards the call and there is no managed body. I could add only the interface side and rely on the class implementing it implicitly. But the existing members are spelled out in both places, and the interface comment asks for them to stay in step, so I'm following that pattern. The types follow what the control works with: short for SubSystem and LogLevel, string for ServerName, PipePort, Engine, RequestBuffer and ResponseBuffer, and bool for Synchronous and RequestIsComplete. Every one of them gets a getter and a setter, including ResponseBuffer.

The real risk is the DispId numbers. I have no type library to check against, so I'm assigning 1 through 9 in the order the properties are listed, and I'm saying so in a comment so the next person knows the numbers are an assumption and not copied from the control. The class summary already spells out what a mismatch does: the property call lands on some other member or fails. So before anyone relies on this, the numbers need to be confirmed against the real control. I also still need to look at which DispIds the existing methods on the class and interface use, in case 1 to 9 collide with one of them.

For the events, I'm adding ContinueRequest, ResponseComplete, OpenComplete and TransferComplete to CSCliClass as public virtual extern events. Their types are the matching _DCSCliEvents_…EventHandler delegates. Those delegates and the event interface itself are probably declared elsewhere in the interop code. I need to check that each delegate exists with the signature the control fires, and that _DCSCliEvents_Event declares the same four events, or the class won't satisfy the interface.

Edge cases to watch: strings that are null or empty when they cross into the control, whether bool marshals cleanly as the control's boolean type, and whether a short LogLevel covers the range the control accepts. ResponseBuffer is probably only meaningful after ResponseComplete fires when Synchronous is false, and only after a request finishes when it is true. I'm not going to make the setter on ResponseBuffer read-only, because I have nothing to go on for that.

A test needs a registered instance of the control. It should set each writable property and read it back through both CSCliClass and a _DCSCli reference, expecting the same value both ways. That confirms every DispId reaches the intended property. It should also subscribe to each of the four events and run an open, a request and a transfer, checking that the right handler fires. Any DispId that reaches the wrong member will show up there as a mismatched value or a dispatch error.